A character sometimes cannot level up even though the player still holds XP items for that character's class. It happens when the player has used up every copy of some other item that sits earlier in their item collection, for example after spending all of the striker class's items. From then on, pressing the level-up button for a guardian does nothing. An exhausted item of a different class should not block unrelated characters. Leveling should work whenever a usable item for the character's class exists, and a test should guard this.

CharacterXpItemManager walks playerXpItemMap to find an item that fits a character. While it does, it returns false as soon as it meets any entry whose count is zero or negative. The existing comment even says so: such an entry "ends the search with false, even if a later entry would match." So one empty entry early in the map hides every item after it. The striker's class item comes first in the player's map in the test data. Once those copies are spent, a guardian whose item comes later can never be matched, and OnLevelupButton has nothing to apply.

The fix is for the loop to `continue` past non-positive entries rather than return. The class check that follows stays the same: the item must exist in the model, and its CharacterClass must equal the character's class. I don't want to remove spent items from playerXpItemMap instead. Other code reads the zero count, including the test I'm about to write and probably the item-left label, and removing entries would change what the display shows. If no entry fits, the method should still end with false after the loop, so that case doesn't change.

On the test side, the existing XP item test builds a CharacterXpItemDisplay by hand. It makes the labels and the progress bar, then waits for playerXpItemMap to load. I'll move that setup into a shared helper so the new test can reuse it.

The new test needs to pin down the actual ordering condition. After SetCharacter for "striker", it asserts that the striker's curItem is the first key in playerXpItemMap. That guards against the scenario quietly losing its meaning if the data changes. It then calls ApplyXpItem three times, since the test assumes three copies, and waits until that count reaches zero. After that it switches the display to "guardian" and sends OnLevelupButton. The test passes if the guardian reaches level 2. That outcome would fail under the old early return.